The axis method that places a bar's value inside an X-axis segment has a meaningless name, xqrnf, so the bar drawing code is hard to read and review. It should carry a name that says what it does, with drawing behaviour left exactly as it is.

When axisSegment is non-null, the bar code sets bar_y by calling axisX.xqrnf. It passes amin_value, the segment's oqoiq and oqoir, bar_y_value, axisX.navbt.vuomg, and the width, left and right of the segment rectangle oqoit. Otherwise it falls back to axisX.xqrne(bar_y_value, false). The name xqrnf says nothing. From its arguments, a minimum value and the segment's pixel bounds, it probably does a logarithmic conversion clamped to the segment. I'll call it LogClamp, but I still need to confirm that against its body before settling on the name.

This is a rename only. The arguments and the float cast stay as they are, so rendering should not change. The method's declaration and every other caller across the project have to move with it, or the build breaks. xqrne and the opaque fields are part of the same clean-up but are not needed here. The check is that everything compiles and that bar positions on segmented and log-scale X axes stay the same.